Several methods in the shared Excel helper code give their local variables misleading names. In the two SetBorder overloads, for example, the COM-tracking stack is called excelWindow even though it holds no window; elsewhere there are names like x, ws_, range_, obj and comBook. This makes the disposal logic harder to read and review. The wanted outcome is clear, consistent names that say what each variable holds. Behaviour stays exactly the same.

Both SetBorder overloads open a ComStack in a using block. Each COM reference goes through Add so it is released when the block ends: the range, the Borders collection, the single border picked from it, and in the row/column overload the Cells collection and the two corner cells. The stack variable is named excelWindow, which suggests an Excel window object. A reader could easily take it for a real automation object instead of the release tracker. The sibling helpers are just as mixed, using comStack, c, comstack and comBook, with holders named x, ws_, range_ and excelObj. I'm renaming the stack here to comStack and using cells, range and border for the objects it holds, matching the names most siblings already use.

This is purely a rename. Every Add call, the order of the Weight and LineStyle assignments, the signatures and the disposal scope all stay as they are, so nothing about when references are released changes. Alongside this, I'm aligning the related files in the same way. In a few of them I'm also dropping the needless ((dynamic)excelSheet) casts, and in one I'm trimming the redundant Excel. qualifier on the parameter types. Each of those files should be checked to make sure it still compiles. No new test is needed. The existing border and formatting checks should still pass, and Excel should not be left running after a call.